Printing tests only pass after copying the report templates (kart.frx, 3.frx, reestr_persona.frx and others) into the test runner's folder. The program only finds templates next to whatever executable hosts it. It should find the templates that ship with it wherever it is run from. Then the tests can exercise printing as users see it, without planting files in the runner's directory.

Today, Form2Tests.Shablony copies three .frx files from the test assembly's folder into Application.StartupPath. It runs at the start of PatientCardShowsTheSelectedPatient, ExclusionNoticeFormPrintsOnlyForStatus31 and RegisterPrintListsThePatientsTheGridShows. UtvTests.Template does the same for single files, including ListUTV.frx, otkreplen.frx, kolvo_bolnyh.frx and reg7.dbf. The cause is that the program resolves its templates against Application.StartupPath, which under a test host is the runner's folder, not the build output. I could move the copying into a shared fixture, but that still writes into the runner's folder and hides the real defect. The program would still break whenever it is hosted from somewhere other than its own directory. So I'd rather have the program look for templates beside its own assembly, probably in one shared place. Then these copy helpers and every call to them can simply go.

The lookup has to cover every template the tests copied, including the .dbf used for export, and not only the .frx reports. Anything that still reads from Application.StartupPath needs a look. The printing and export tests should then pass with no template placed in the runner's folder. That is what they pin down.